When two versions of a ContractNoticeDocList are merged, the incoming version overwrites IsPaid, PaymentInfo and Price even when this instance changed them locally. Those local edits are silently lost. The merge should keep locally changed values and take only the untouched fields from the other version.

Right now ContractNoticeDocList.MergeVersions casts the argument and copies IsPaid, PaymentInfo and Price from the updated instance unconditionally, then takes its VersionNumber. So any field this instance has dirtied gets clobbered by the other side's value. The sibling entities (ContractNoticeDocument, ContractInvoice and several single-value lookups) are being moved to the same rule. That rule is to skip a field if DirtyProperties contains its name. This class should match them so merge behaviour is uniform across the tendering entities.

I'll guard each of the three assignments with a DirtyProperties check on the property name. The VersionNumber copy stays unconditional, because the merged result has to carry the newer version. The names in the checks must exactly match what DirtyProperties records, so I'll probably confirm how dirty names are tracked. A test should dirty one field, such as Price, then merge a version where all three differ. It should check that Price keeps its local value, IsPaid and PaymentInfo take the incoming values, and VersionNumber updates.